Two currency-cache problems need fixing. For a euro-zone currency whose EWU date has no stored rate, a lookup on a later day should return the latest rate before that day. Changing the home currency must also work when none is marked yet, as on a first setup.

In GetKursByDate, a lookup for a currency with EWU set and a date after EWUSeit first looks for a rate stored exactly on EWUSeit. It writes that IndexOf result into the same idx variable the general lookup uses. When the EWU day has no rate, idx now holds a miss for EWUSeit, and the fallback probably works from the EWU date's position instead of the requested date's. I'll give the EWU probe its own index, so the fallback still returns the latest rate before the requested date. ChangeHauswaehrung always clears Hauswaehrung.HausWaehrung before setting the new flag. With no currency marked, Hauswaehrung is probably null and that line fails. Guarding it with a null check keeps the existing behaviour when the same currency is passed in again.

In the tests, I'll mark usd as EWU with EWUSeit on a day without a rate (Heute minus 7). Then I'll assert that Heute minus 3 yields 1.20m. For the home currency, I'll clear usd's flag, switch to JPY, and check HauswaehrungKuerzel.